When the player moves while a map chunk is still downloading, that chunk is kept and registered anyway once it arrives, even though it is no longer in view. Such late chunks, and failed loads, should be handed back rather than kept, so the map does not pile up stray chunks.

Right now, after awaiting Addressables.InstantiateAsync, the code only checks that obj is not null. If it is not, the chunk goes into _loadedChunks and is registered with _surfaceManager. The trouble is the await: the player can cross grid cells during the download, and by the time the object arrives, _currentGrid may have moved on so that this chunk is out of range. It is then kept, and probably nothing unloads it, since the unload pass likely ran before the chunk was in the dictionary. On a null result the code falls through to obj.GetComponentInChildren and would throw.

I'll recheck the distance against _currentGrid and viewDistance after the await, using the same per-axis absolute-difference test. If the object is null or out of range, I release the handle and return early, which also covers the null case. Releasing the handle, rather than calling Destroy, returns the instance the way Addressables expects. A test should move the grid mid-load and check that the chunk is neither in _loadedChunks nor alive. I still need to check whether a pending-load set elsewhere needs clearing on this early return.